In the race result page, the local variables that hold career child data are named `material` and `materialOne`. These names have nothing to do with what the variables hold. Each one is the last played race child returned by `GetLastCareerChildData`, or the child that follows it from `GetNextChildData`, from either the career or the quick match manager. The misleading names make the gift dispatch, lose tip, main-menu and toast logic harder to read and easy to misunderstand. They should be renamed so each name says what it holds. Behaviour must stay exactly as it is now.

Several methods in UipRaceResult fetch a CareerChildData and keep it in a local called `material`. These are the lose tip setup, DoButtonAction, DoBackToMainMenu, and the method that builds the toast about a locked next child and a test drive. DoBackToMainMenu also has `materialOne` for the following child. The toast method already names its second variable `nextChildData`, so the file mixes two naming schemes for the same idea. The code then reads `material.mCareerLevel`, `material.mChildId`, `material.IsDispatchedGift()` and `material.mDispatchGiftType`. A reader has to work out that "material" means a race child record.

The fix is a pure rename. Wherever the variable holds the result of `GetLastCareerChildData`, I call it `childData`. Wherever it holds the result of `GetNextChildData`, I call it `nextChildData`. That matches the name the toast method already uses. I keep every variable's scope and declaration form as it is: `var` in the lose tip code and DoButtonAction, an explicit `CareerChildData` type initialised to null in DoBackToMainMenu, and `default(CareerChildData)` in the toast method. Changing those forms would widen the change beyond what it is for. I also leave the field `mStroyMode` alone, misspelled as it is. Fields may be used elsewhere, and this task is about misleading local names only.

I could also merge the three nearly identical gift dispatch branches in DoButtonAction into one helper. The code clearly invites that. I won't do it here. It changes structure, and the comment about setting the gift flag before dispatching describes an ordering I don't want to touch while renaming. Keeping this a rename means the result can be checked by reading alone.

I need to check for shadowing and collisions. In the toast method, `nextChildData` is already declared next to the variable I am renaming, so the new name `childData` must not clash with it. It doesn't. In DoBackToMainMenu, renaming `materialOne` to `nextChildData` is safe only if nothing else in that method uses that name. I'll confirm that against the full method body. In the toast method the `else` branch reads from QuickMatchManager rather than CareerManager, but it assigns to the same locals, so the rename covers both branches the same way. Each method's locals are independent, so using the same name in several methods is fine.

Every use has to change in step: the null checks, the level and child id comparison that selects message 1108, the `SetGiftDispatched(true)` calls, the `(EGiftType)` casts passed to `DispatchGiftByType`, and the arguments to `GetNextChildData`. Missing one will show up as a compile error, which is the main protection here. Because these are locals, nothing outside this file should refer to them. I'll still search the class for any remaining `material` mentions in comments that should follow the new names.

No behaviour changes, so tests should pin down what exists today and confirm it still holds after the rename. After a loss in story mode at career level 1, child 2, the lose tip shows message 1108. On a win with a child whose gift is not yet dispatched, pressing restart, next or main menu dispatches the gift once and stores the matching action in `mCallFunc`. Pressing again goes straight to the action. A null child from `GetLastCareerChildData` still skips the gift and runs the action directly.